The command handler classes in the CommandFunction namespace still reach into the old UI namespace by its prefix (UI.GameCommandFunction, UI.LogService, UI.NetworkComponent and so on). The UI types are being consolidated, and these handlers need to match so the project builds and reads consistently again.

VerifiedFunction derives from UI.GameCommandFunction<VerifiedCommand>. It logs through UI.LogService. On success it sets UI.NetworkComponent.Instance.Communicator.IsVerified. On failure it sets the same property from the callback of the version-mismatch dialog. Those prefixes assume the types still live under a UI namespace. Across the handlers the qualifier is being dropped, and in some files a using NewUI is removed too. So the types are probably being moved into a namespace these files already see. I still need to check where they end up and which usings VerifiedFunction needs for them to resolve.

The fix is purely referential. I drop the UI. prefix on the base class, LogService and both NetworkComponent uses. I don't add aliases, because sibling files are doing the same. Behaviour must not change: the warning text stays the same, and IsVerified is still set immediately on success and only after the dialog callback on failure. A compile of the whole project is the real test. A check that a failed VerifiedCommand leaves IsVerified untouched until the dialog is acknowledged would pin the ordering.